The scene transitions in the stage clear and failure flows pass bare integer build indices such as 2, 3, 4 and 8 to `SceneTransition`. Nobody can tell which scene each one means, and they break silently if the build order changes. The calls should name their target scene.

In `Clear`, a cleared non-tutorial stage calls `SceneTransition(4)`. When the tutorial is done, the code sets `mode` to `Stage` and calls `SceneTransition(2, false, ...)` with a callback that clears the game dictionary. `Faild` does the same with 2, 8 and 3. From the call sites, 2 is Home, 3 is the main game scene used for retry, 4 is Result and 8 is the marathon result. I probably still need to confirm this against the actual build order. I'll move these calls to named `SceneData` values (`Result`, `Home`, `Main`, `MarathonResult`) and keep every other argument as it is: the `false` flag, the callback, and the surrounding `mode` and `Time.timeScale` settings.

A name that maps to the wrong index is the real risk. `SceneTransition` also probably needs an overload or signature that accepts `SceneData`, and I need to check that. The other callers of `SceneTransition` in the project probably still pass raw ints and are worth a look. A test should check that each named value resolves to the same scene the old number loaded.